The audio helper classes' doc comments and inline comments cite internal design-document section numbers such as "design 9.3.2" and "Addendum A7". Readers of the code can't follow these references, and they go stale. The comments should stand on their own, with the behavioural explanations kept intact.

In MeasuredRateProbe, the class summary says "(design 8.3.3, Addendum A7)". The AddFrames doc ends with "(design 9.3.2)". The catch block comment in AddFrames also cites 9.3.2. Each of these sits beside prose that already says what matters: the probe latches one info line or one warning, it never blocks or throws, and a logging or clock failure must never leave the audio callback. The section numbers add nothing a maintainer can act on, so I strip only those citations. I reflow the summary sentence where the removal leaves it awkward. No code or behaviour changes.

The same citations run through FaultLatch, CaptureSessionMonitor, CaptureDispatch, RenderSessionMonitor and AudioRingBuffer, so I clean them all together so no stray references remain. I considered rephrasing the references into prose, but the surrounding text already carries that meaning. Since only comments change, there is nothing new for a test to pin down. The existing tests should keep passing unchanged.